When an existing installation is upgraded, the settings from the old database are merged into the new version's database. The upgrade test covers sensors and recording types but not rooms. Rooms a site has set up, such as its sleep labs, must survive the upgrade, and the test should prove that both configured rooms are still there afterwards.

The upgrade test builds an old database and seeds it with custom sensors ("MyBelt" and "Thermistor") and a recording type ("Our PSG"). It then creates the incoming 7.1 database with its own defaults, runs the merge, and checks the merged sensor names and that "Our PSG" is still present. Rooms are not seeded or checked, so a migration that drops the Room rows would pass unnoticed. Rooms are stored in their own Room table, keyed by a Guid column, and handled by the new RoomAndDeviceLocalSettingsProvider. I use that provider on both sides, rather than writing rows through the data layer, so the test exercises the same read and write path the application uses.

In the setup I open a RoomAndDeviceLocalSettingsProvider on the old db and save two rooms with fresh Guids, "Sleep lab 1" and "Sleep lab 2". After the merge I read GetRooms() from the result, project the names, sort them, and assert they equal exactly those two. An exact match, rather than Contains, also catches duplicated rows or rooms that should not be there. That could need loosening if the incoming defaults ever ship rooms of their own. It is worth a look whether the merge code already carries the Room table over, and whether devices and room-device connections need the same coverage.